Several UI test classes each carry their own private helper for walking a page's logical tree and picking out controls of a given type. They are nearly the same, but not quite: one leaves out the root element and the others include it. This duplication means a test's results can depend on which file it lives in, and every new test class is tempted to copy the helper again. I want one shared tree walk that every test class uses, with the same behaviour everywhere, and all existing tests should keep passing on it.

In this test class, controls are found with a private generic helper, Find<T>(root). It recurses over IElementController.LogicalChildren and yields every descendant that is a T. It never yields root itself. It is used for buttons on the dashboard, labels and CachedImages inside rotator cards, labels and buttons inside the notification popup, and the tappable Grid rows on the season-pass and date pages. The other test classes have their own static All(root). It yields root first and then every logical descendant, and callers filter it with OfType<T>(). So the same idea exists in at least three places with two different rules about the root.

My plan is to keep one walk on Harness. It follows the All shape: root plus every logical descendant, untyped. Callers filter with OfType<T>(). I'm choosing this over a shared generic Find<T> because most call sites already use All(...).OfType<T>(). Keeping that form means the other files only need a Harness. prefix. It also gives one thing to keep right, not a typed and an untyped version side by side. In this file I'll delete Find<T> and rewrite each use as Harness.All(x).OfType<T>(), keeping the predicates, Single/First/Any choices and the AndroidHost.OnMain / Harness.OnMain wrapping exactly as they are.

The one change in behaviour here is that the root now counts. I need to check each call site where that could matter. For Single(), a root that is itself a T and also matches the predicate would add a second match and throw. For First(), it could change which element wins. Page roots (the dashboard, events, details and season-pass pages) are Page subclasses, so they can't be a Button, Label, Grid or CachedImage. For Card, each card is a child of the rotator's StackLayout. If one of those children were itself a Label, the new walk would include it, which is closer to what "the card showing this name" means anyway. For Tap on a card's CachedImage and the seal-lion visibility check, I should confirm the card roots aren't CachedImages with gesture recognizers. For popup.PopupView, I should confirm it isn't itself a Label, Button or CachedImage. I expect none of these to hit, but I'll check each one rather than assume.

OpenDates calls the walk inside Harness.Until without going to the main thread first, as it did before. I'm keeping that the same instead of changing threading in the same step. If it turns out to be flaky, that is a separate fix.

Besides this file, the other test classes need their private All removed and every call pointed at Harness.All. Harness needs the shared walk itself, built on LogicalChildren like the existing helpers. Once the local helpers are gone, some files may no longer need their System.Collections.Generic (or similar) using directives. That is worth a look but not required. I should also search the rest of the test project for any other copy of this walk so none are left.

For verification, the existing tests are the main check. The dashboard navigation and visibility assertions, the events card and booking tap, event details labels, the notification popup contents and Close button, and the season-pass date rows all go through the new walk. They should pass unchanged. If I add a small direct test of the helper, it should confirm two things: the root is yielded first, and nested logical children at depth are reached. Those are the two properties the call sites depend on.